Two enemy edge cases have no test coverage. A Wolf whose attack lets it jump at the player, but which has no jump bullet, should land on the player without dealing a hit or throwing an error. A bomb thrown at a target higher than its arc's peak should still fly toward that target rather than stalling. Both need regression tests so later changes cannot quietly break them.

Both cases sit where things tend to break. In the first, the jump path probably reaches for a jump bullet when the soldier lands. In the second, a ballistic solve for a target above the peak can produce an invalid or zero horizontal speed, for example from the root of a negative number. I am only adding tests to the enemy test class, so the job is to build each scenario precisely. For the Wolf, I fetch the level 1, Normal difficulty soldier config from ConfigFactory. On its WalkAttackData I set _randomJump to true and give _jumpParabola a Parabola2 of (4, 1, 5). Then I add a non-idle soldier at distance 3, run the engine for 4 seconds, and assert that no exceptions were raised. Going through the config means the real jump code runs, not a stubbed one.

For the bomb, I skip the stage and build a bare GameObject myself. It needs a BoxCollider2D and a child named "Render", which the component probably looks up. I add a BombBullet and throw it at (6, 5, 0). Asserting "no exception" alone would miss a NaN or zero velocity. So I read the private _physicsMovement and pin its VelX to 7.67, to two decimal places. That single number proves the bomb really heads toward the target.